Saving a QR content format under an existing name does the wrong thing. It deletes rows with that name whatever their key, and it still inserts a duplicate when the user says No. Declining should keep the old entry. Replacing should touch only QR entries. Separately, refreshing this window's name list can wipe out the list it is about to use.

Today, when the name in cbo_Name already exists, the code asks the user whether to replace it. On Yes, the delete filters on paraname alone. tab_replace holds other parakey values besides 'QR', so this can remove an unrelated row that shares the name. On No, nothing stops the flow, so the insert still runs and adds a second 'QR' row beside the old one. I will add parakey='QR' to the delete and return early on No. I am not moving the check into the insert, because this confirmation dialog is the natural place to decide.

In the list handling, the code clears GlobalVars4.List5 before assigning this window's list. If List5 already refers to the same object as lstemp, Clear empties the very list being installed. I will skip the Clear when ReferenceEquals says the two are the same object. Tests should cover three cases: No leaves exactly one row, Yes leaves non-QR rows with that name intact, and reassigning the same list keeps its items.